The section form's validation code casts every MessageBox.Show result to int and stores it in an unused local named num. This adds clutter that hides what the code does and may raise unused-variable warnings. The messages should still appear exactly as they do now, just without the pointless locals.

In the section form, three validation branches show a message through a throwaway cast, as in int num = (int)MessageBox.Show(...). The first fires when txbDescricao is blank. The second fires when txbMargem does not parse as a decimal or is negative. The third fires when VericaRegistro().buscaRegistro finds an existing "Descricao" in "Secao". Nothing reads num afterwards, and the DialogResult only matters when the caller offers choices. Every call here either has one OK button or names MessageBoxButtons.OK. The cast and the local are noise.

I am not renaming num to keep it, because keeping it has no purpose. I am calling MessageBox.Show as a plain statement, which is what nearby code in this project already does. Arguments, captions, icons and the Focus calls stay exactly as they are, so behaviour does not change. Other forms carry the same pattern and get the same cleanup. A quick manual check should confirm that each message still appears and that focus lands on the right textbox.